When a skill is aimed or auto-targeted, the unit it picks should be the one that lies in the aimed direction. Today it picks the one that happens to be facing that way, so skills land on the wrong enemy, or on enemies behind the player.

FindFowardUnit gathers the living units within range of center. It then keeps the one with the smallest Vector3.Angle between foward and the unit's own Trans.forward. The doc comment states this plainly, but it is the wrong notion of "forward unit". A unit standing directly in front of the player but turned sideways loses to one off to the side whose body happens to point along the aim. What should be compared is the direction from center to the unit.

I'll compute targeUnit.Position minus center, flatten it onto the XZ plane by scaling with (1, 0, 1), and take the angle to foward. I flatten because height differences would otherwise skew the angle on uneven ground. minAngle stays 180 when no unit is found, and the comment gets rewritten to match.

One edge case: a unit exactly at center gives a zero vector, and Angle with a zero vector probably comes out as 0, so that unit would win. That is acceptable. A test should place units with misleading yaws at different offsets, then aim a skill stick and assert which unit gets hurt.